A demo-mode unified system with a SIL-30AC autosampler does not work. With a system controller and a sampler both set to demo mode, initialization should succeed and the sampler should report its status. Method values set on the sampler, such as the cooler temperature, should reach the demo controller and be readable back from it. Today the demo controller reports no unit in any slot, so the sampler's model check has nothing to match, and it ignores sampler parameters. Demo mode is meant for trying out a configured system without hardware, so a sampler has to work in it.

The demo CBM has no unit information to give. `StInf` always returns null. `SetSilPar`, `SetSilTbl`, `SetProgram` and `SetFlowProgram` are empty. `_silPar` starts out null. When the autosampler connects, its `CheckSamplerType` reads the unit in its CNFSEL slot and compares it with the configured model. On real hardware the CBM has read that unit from the instrument. In demo mode the check finds nothing and initialization aborts. Any method values the sampler uploads are dropped, so there is also nothing to read back.

One option is to have the demo engine report a fixed sampler. I don't want that, because the configured model could be a SIL-30AC, SIL-30ACMP, SIL-20A or SIL-20AC, and the check must pass for whichever was chosen. The sampler module already knows its model, name, injection type and volumes, and it learns its `_cnfNo` when it connects. So when the module sees that the CBM it was given is a `DemoEngine`, it should hand over its own unit record and auxiliary config. The engine stores unit records per CNFSEL number and returns null for numbers that have none. Loop injection is marked with attribute 0x0010, which is what `GetInjectionType` reads. Models outside the four listed leave `StID` at zero. That is acceptable because configuration only produces those four.

On the engine side, `_silPar` needs to be a real `LTBL`, and `SetSilPar` should apply each incoming `SilPar` to it so values can be read back. `SetSilTbl` should keep the table it is given. Programs should be kept per number, with the latest one replacing the previous one. Flow programs go to a separate range offset by a base index, so they cannot collide with unit programs. Separately, the config interface base should expose resources, because the autosampler tests read the serial number through it.

For the unified-control test, I need a sampler configuration that behaves like a real one. Instead of writing XML by hand, I will load the autosampler's `ConfigIF` from its DLL in the same directory as the system controller's assembly. I will feed it serialized `AutoConfigData`: TCP/IP address, `SAMPLER` component, one SIL-30AC entry with serial "L20445012345", a 0x22-byte option block, an `SLOOP.V` aux value of 50, and demo mode on. Then I take its config settings. Because this goes through the sampler's own auto configuration, the model and loop volume come out the way a user would get them.

The test should check that initialization succeeds and `demo.Connected` is true. `StInf(CNFNO.SIL).StID` should be `LCID.SIL30AC`, while `StInf(CNFNO.CTOA)` stays null, which shows that only the sampler's slot is filled. The status element for device 1 should be named `SamplerStatus`. Finally, setting `CoolerTemperature` to 10 with its `_IsUsed` flag through a method `SetProperty` should return OK and leave `demo.SilPar.Par1.CLTEMP` at 10.